The binary arithmetic evaluator's EvaluateSlice names its inputs and flags O1, O2, X0, X1, X2 and X3. The reader has to map each one by hand: which operand it is, and whether it tests for unknown (null) or uncertain. That makes the zero-left special case and the rule that unknown outranks uncertain hard to check. I want the locals renamed to say which side they belong to and which state they test. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the evaluation engine.

Today EvaluateSlice reads Params[0] and Params[1] into O1 and O2. It then sets four booleans: X0 and X2 say whether an operand is null (unknown), and X1 and X3 say whether it is Uncertain.INSTANCE. When the left side is neither, it checks whether the left value is zero. Under INTEGER_DIVIDE that check truncates the value to long, and otherwise it compares the double. Later, unknown on either side returns null, and only after that does uncertain on either side return Uncertain.INSTANCE. Last, both sides are converted to doubles for the switch on m_Op. The logic is fine, but nothing in the names tells you that X2 is the right-hand unknown. That is exactly how someone could swap a flag without noticing.

I am renaming the locals to leftValue, rightValue, leftUnknown, leftUncertain, rightUnknown and rightUncertain. The words "unknown" and "uncertain" match the existing comment about precedence. I am keeping the flags as separate locals rather than inlining the comparisons, because the left-hand flags are used in both the zero check and the precedence checks. I am leaving dLeft, dRight, bZero and res alone, since those names are already readable. The evaluation order, the long cast for integer divide, and the null-before-uncertain ordering must stay the same.

This is a pure rename, so tests only need to confirm that nothing changed. Cases to cover: an unknown on one side with an uncertain on the other still gives null; a zero left operand still takes the special path; and INTEGER_DIVIDE with a fractional left value below one still counts as zero. Similar renames in other evaluators are part of the same cleanup.